The shared scene base class in the Game namespace still uses the old Coco-prefixed identifiers: store IDs, scene IDs, UI button IDs and the audio data interface. The rest of the project has moved to the Tallenor-prefixed versions, and the scene ID enum has new member names, so this class no longer lines up with what it depends on. It should use the current identifiers, and every scene check should still pick out the intended scenes. If it does not, purchases, mission progress, the notch-mask setup and the per-second update in every scene built on it are at risk.

This base class reads the scene, store and button enums in many places. PlayStart snapshots whether AllItems is purchased, and OnStoreUpdate compares against that snapshot and re-applies the NoAds quantity. OnLoadingFinished maps an unset scene to Map. The iphonexAdapt block runs only when the current scene falls within a range of enum values. The child-task check branches on DressUp, Makeup and NailSalon. Update throttles work to once a second, but only for scenes ordered after a threshold scene. All of these use CocoSceneID, CocoStoreID and CocoUIButtonID, and the audio injection uses ICocoAudioData.

The sibling files I'm touching at the same time already use TallenorStoreID, TallenorSceneID and TallenorUIButtonID in place of the Coco ones. The scene enum members I rely on here seem to have been renamed too. I'll use Unknown becoming None as the empty value. The iphonexAdapt range was CreateDilalog to Perfecting, and I'll express it as BasicSceneStart to BasicSceneEnd. The Update threshold moves from CustomizeWings to CoverPage. I'll switch every reference in this class in one pass: the overridden OnButtonClickWithButtonId signature, the nextSceneId field type and default, and the ITallenorAudioData injection. Doing it piecemeal would leave the override signature out of step with the base class. The button type in that override is still ZenmeNia.CocoUINormalButton, and I'll leave it as it is. I'll also update the comments that name the old range and threshold so they describe what the code compares.

The risky part is the ordinal comparisons, not the equality checks. The iphonexAdapt check uses >= and <= on enum values, and Update uses a strict >. A plain rename keeps these correct only if BasicSceneStart and BasicSceneEnd cover the same scenes that CreateDilalog and Perfecting did. It also needs CoverPage to split the scenes where the old CustomizeWings did. I still need to check the TallenorSceneID declaration. If the new boundaries mark different scenes, the mask could appear or vanish in some scenes, and the once-a-second work could start running in earlier scenes. I'm keeping the range form rather than switching to an explicit list of scenes. The existing comment already states the dependency on enum order, and the enum now appears to name its own range boundaries, which is sturdier than pointing at two content scenes.

Equality checks carry less risk but still depend on meaning. The None check has to catch the same "no scene yet" state that Unknown did, or recordStateModel.CurSceneId won't fall back to Map. DressUp, Makeup and NailSalon keep their names, so those branches just follow the enum. The store IDs AllItems and NoAds also keep their names. The order in OnStoreUpdate stays as it is: StylishCupid is called twice, once per scene, after a fresh AllItems purchase, then NoAds is reapplied whenever IsUpdateBuyAds is set.

Other parts of the project change alongside this. The cover scene uses the new store IDs for the Spa/NoAds migration, the dress-up scene moves to ContinuousGesturePhase.Ended, and popups use GameLocalization. Anything else that derives from this class and overrides OnButtonClickWithButtonId has to take the new button ID type, and I'll need to search for those. Serialized fields such as nextSceneId probably store the underlying integer, so I'll check that scenes with a saved value still point where they should once the enum is in its new form.

The first test is a clean build of the project. Beyond that, checks should pin down a few behaviours. The iphonexAdapt mask is created for exactly the scenes inside the BasicSceneStart..BasicSceneEnd range and for none outside it. Update's throttled path runs only for scenes greater than CoverPage. Loading with None records Map. StylishCupid is called twice after an AllItems purchase made mid-scene, and not when AllItems was already owned at PlayStart.